The history export's manifest.json uses different field names from the shared archive records that the import checks against. Its names also read oddly, for example AppName for the format tag. The export should write the agreed field names so that an exported archive imports cleanly and its counts mean the same on both sides.

In HistoryExportService the manifest is built after the attachment loop, using the names AppName, ExportedAt, ExportingUserId, TotalAttachmentCount and MissingAttachmentCount. The HistoryArchiveManifest record now declares Format, CreatedAtUtc, UserId, AttachmentMetadataCount and MissingAttachmentFileCount, so the old named arguments no longer match. HistoryArchiveResult and the tests use those same names. I'm keeping the values exactly as they are. The format string stays "lanrovex.history", Version stays 1, and the counts still come from snapshot, attachmentEntries, missingAttachments and thumbnailEntries. Only the argument names change.

The new names also say more precisely what each count is. AttachmentMetadataCount is every attachment record. AttachmentFileCount is the files actually written. MissingAttachmentFileCount is the ones with no file. I still need to check that the import reads Format and UserId from the manifest under these names, and that the returned result copies the manifest fields one to one. The round-trip test should check that the result's Format is "lanrovex.history" and that the message, attachment-metadata, file, missing and byte counts all agree.